The buffer guards at the top of pack, unpack, load and getSizeInfo in the generated config classes, QNumPoolConfig among them, wrap every buffer.GetLength(0) call in an explicit (int) cast. GetLength already returns an int, so the casts add clutter and suggest a conversion that never happens. The guards should read plainly and keep their present behaviour. That means the same rejection of null or empty arrays, the same rejection of oversized sizes, and the same error code. The same cleanup should run consistently across the generated classes.

In QNumPoolConfig, pack, unpack and load each start by returning TDR_ERR_INVALID_BUFFER_PARAMETER when buffer is null, when buffer.GetLength(0) is 0, or when size is greater than buffer.GetLength(0). getSizeInfo runs the same length and size tests but has no null test. Every GetLength(0) call is wrapped in (int). GetLength returns int, so each cast is an identity conversion. It has no effect at runtime, and it makes a reader wonder whether the type is narrowed somewhere.

I will drop the casts and leave the comparisons exactly as they are: == 0 and a strict size > length. The guards could also read buffer.Length instead. For a one-dimensional byte[] that gives the same value, but it is a wider change than this cleanup needs, so I will keep GetLength(0). I am also deliberately not adding a null test to getSizeInfo. A null array passed there still throws instead of returning the error code, and that difference stays as it is.

The same guard appears in the other generated classes, such as QMExtractSoulConfig and several types in the GameConfig namespace, so I will apply the same edit there. In some of those files the size operand keeps its outer parentheses, which is harmless. Tests should confirm that the behaviour does not move. A null buffer and an empty buffer each return TDR_ERR_INVALID_BUFFER_PARAMETER. A size one larger than the array is rejected. A size equal to the array length is accepted.